The alarm table code reaches shared values through members with unclear short names, such as `Visuelembase.E.yd`, `E.apr`/`aps`/`apu`/`apt`, `Ct.zl`, `Ly.drp` and `Visuelemsalarm.Aua.kyq`. Nobody can tell from a call site which rectangle corner is being written, what the shared sentinel stands for, or which limit bounds the row cache. These members are being given readable names across the project, and this file has to follow so it still builds. Row layout, the sentinel checks and client-data release must behave exactly as they do now.

This file builds the alarm table's row geometry. `LayoutRows` clamps `RowWindow.LastRow`, shifts the first and last row by the bounds' x offset, and sets `top` one unit below the bounds' top edge. It writes the four corner entries of `RowWindow.TemplateRow`, then fills `RowWindow.RowCache` for indices 0 through `Aua.kyq` inclusive. `CreateRowGeometry` either computes per-row heights, returns a cached row, or builds a fresh row for indices past the cache. Other parts initialise `Columns` from the shared `E.yd` value and compare `rowHeights` and `RowWindow` against it, and the release path hands `ClientDataId` to `Ct.aqj.bhu` together with a flag taken from `Ly.drp`. Every one of these accesses goes through a two- or three-letter member whose meaning I can only guess from how it is used.

The need is readability, and the build has to keep working. The global context's members are being given descriptive names, so `E` becomes `Elements`, `Ct` becomes `Clients`, `Ly` becomes `Layers` and `Aua` becomes `AlarmDataTable`. This file refers to them dozens of times and stops compiling unless every reference moves. The other files being changed follow the same mapping: `Ct.zj` becomes `Clients.Layout`, `Ct.zk` becomes `Clients.SecondaryLayout`, `Ct.bw` becomes `Clients.Counter`, and the handler constants group becomes `HandlerConstants`. So for this file the job is to apply the same mapping consistently. `E.yd` becomes `Elements.Null`, `E.apr`, `aps`, `apu` and `apt` become `LeftIndex`, `RightIndex`, `BottomIndex` and `TopIndex`, `Ct.zl` becomes `Clients.IsEnabled`, and `Aua.kyq` becomes `AlarmDataTable.MaxRows`.

I could wrap the old members in local helpers or aliases and leave the call sites alone. That would keep two vocabularies alive and hide the names exactly where a reader needs them. Renaming at each use is mechanical, and the other files take the same approach. I keep members whose meaning I don't know, such as `aqj.bhu`, `drp`, `vf` and `vg`, unchanged rather than guess at names for them.

The main risk is mapping the wrong corner. One slip, such as writing `RightIndex` where `aps` meant something else, still compiles and quietly distorts the layout, because these indices are plain integers. So I map each occurrence strictly: `apr` to Left, `aps` to Right, `apu` to Bottom, `apt` to Top. The new corner names don't obviously match how `vg` is assigned: `LeftIndex` and `RightIndex` receive `top`, while `BottomIndex` and `TopIndex` receive `top + rowHeight`. I keep the existing index-to-value assignments exactly as they are and leave any question about the names to whoever defines them. Some comments in this file still mention `E.yd`, `Ct.zl` and `Aua.kyq`; they probably should be updated to the new names and still need a look.

Nothing about behaviour is meant to change. The clamp is still skipped when the enabled flag is set, and the cache loop bound stays inclusive, so `MaxRows` must stay below the RowCache length of 11. After release, `ClientDataId` is still set to 0, not -1. The sentinel comparisons still test against the shared value rather than null. The other files not in front of me must switch to the same names, or the project won't build.

A test should pin the geometry. With `top` 5, `rowHeight` 12 and `skipFirstRow` set, row 2 should start at 41. The template corners should come out with the same values as before. Rows past the cache should sit `(rowIndex + 1)` row heights below the template top. The sentinel checks should treat the shared `Elements.Null` value exactly as they treated `E.yd`. A clean build of every dependent file is the first check.